The external-data endpoints of the order controller in Brarovo.Front.Api.WebServer.Controller are noisy to read. GetOrderAllExternalData, GetKitchenOrderAllExternalData and GetKitchenOrderItemAllExternalData each spell out the full generic type, System.Collections.Generic.KeyValuePair<string, string>, a second time when they turn the repository result into a queryable, even though the compiler can work it out. I want these three methods simplified so the type isn't repeated. Routes, parameters, return types and the data returned must stay exactly as they are.

Each of the three HttpGet actions calls the matching repository method with the ids, Convert.ToBoolean(isPublicOnly) and base.Request. It then calls AsQueryable with an explicit type argument of System.Collections.Generic.KeyValuePair<string, string>. That type is already in the method's declared return type, IQueryable<KeyValuePair<string, string>>. So the explicit argument only repeats it, and it makes the lines long and hard to scan.

My plan is to drop the explicit generic argument and let type inference pick it from the source sequence. Inference only yields the same result if the repository methods return something whose element type is KeyValuePair<string, string>, probably an IEnumerable of it or a dictionary. I'll check their signatures first. If one returns a different element type, or a non-generic IEnumerable, the shorter call would pick a different overload or stop compiling. In that case I'd keep the explicit argument for that one method. I could also add a using for System.Collections.Generic to shorten the return types, but that widens the change. I'll leave the signatures alone so the public surface is clearly untouched.

Nothing else needs to change. The isPublicOnly handling stays as it is, and Convert.ToBoolean still maps null to false. The project building cleanly is the main check. A test should call each of the three actions and assert that it returns the same key/value pairs the repository supplies. It should cover null, true and false for isPublicOnly, so that null keeps behaving as false.